When a caller asks the ALSA playback (and capture) device for a specific sample rate, that request never reaches the device open. The sink forwards a period-size value instead, so the stream does not open at the rate the caller asked for. The requested rate should be honoured when given. Otherwise the endpoint's native rate should be used, and 48 kHz as a last resort.

Today `AlsaAudioSink` stores an optional `_periodFrames` from its constructor and hands it to `DeviceSession.Open` in the render-direction open. That is the wrong knob. The enumerator's open path takes a `requestedSampleRateHz`, and the session is what decides the stream format. With only a period count passed down, the caller's rate request is probably lost or misread. The period size is not something callers should pick anyway. `DeviceSession.Open` asks ALSA for a fixed latency through `snd_pcm_set_params` and reads the period size back with `snd_pcm_get_params`, and the render loop already sizes its buffer from `session.PeriodFrames`, guarded with `Math.Max(..., 1)`.

So I'll rename the field and constructor parameter on the sink to `_requestedSampleRateHz` and pass it straight through. `DeviceSession.Open` then resolves the format as requested rate, else the endpoint's `MixFormat` rate, else 48 000, with channels from `MixFormat` or 2. `AlsaAudioSource` needs the identical change. The enumerator's construction of both classes still needs a look, to check that it passes the rate argument in this slot. Tests should cover three cases: a sink opened with an explicit rate reports that rate in `session.Format`, a null request falls back to the endpoint's native rate, and a missing mix format gives 48 kHz stereo.